The controller that manages venue groups, the area and group trees, and member level schemes has behaviour no test pins down. Group save, edit, paging and delete are unchecked. So are the tree text the page builds from, the venue searches by area, by group or by a single venue, and the checks that say whether a level scheme or level is held by a member. Any of these could regress without notice. I want tests that fix the current behaviour so later changes to the controller or its services show up at once.

The test class already covers level schemes and their details: it saves a scheme and two details, pages them, and deletes the scheme along with its details. It does not touch groups, the trees, venue search, or the "is in use" checks, even though the controller exposes SaveGroup, FindPaginationForGroup, GetBarGroup, DeleteGroup, GetAreaTree, GetGroupTree, SearchBarsFromArea, SearchBarsFromGroup, IsLevelSchemeUse and IsLevelDetailUse. I want one test per concern, each clearing exactly the tables it relies on through Database.Clear, the same way the existing test does.

For groups, I save two groups, then page with a size of 1. That checks that RecordCount reports the full total of 2 while the page holds only one row. I expect that row to be G2, which assumes the paging orders newest first, and the test will pin that order. I then change G2's Remark through SaveGroup, which should update rather than insert, read it back with GetBarGroup, and delete it. Only G1 should remain.

The tree test needs areas in tDic_Areas. The controller probably reads them through a cache under the "data.areas" key in MemoryCache.Default. So after inserting a province and a city I remove that entry, otherwise an earlier test could leave stale areas. That is why the file needs System.Runtime.Caching. I assert on the exact node text the area tree emits for the city, with its id, pId and name. For the group tree I check that it ends with the synthetic "未分组" node, id '0', type 'group', closing the array. The search methods take an id, a parent id and a node type. I check three cases. For "area", both venues in the city come back in order B1, B2. For "group", only the grouped venue comes back. For "bar", the id is the venue's numeric ID, which I look up through IBarInfoService.FindOne with a Code equality Parameter, and only B2 comes back. These use string literals like "area", "group" and "bar", which is how the tree nodes talk to the controller today.

The in-use checks need attention. As they behave now, IsLevelSchemeUse returns true while no member in tAccountCenter holds any level of the scheme, and false once an AccountCenter row carries one of its level names. IsLevelDetailUse is per level: false for the held "银卡", true for the unheld "金卡". I pin that behaviour as it stands. The AccountCenter row needs SerialID and _SerialID filled, probably because those columns are required.

Because this new test writes to tAccountCenter, the existing level scheme test must also clear that table. Otherwise a leftover member holding a level could change what it sees. Deleting a scheme may well be guarded by the in-use check, and I should confirm that, but clearing the table is cheap and removes the dependence on test order either way. The new group and tree tests clear tBarGroup and tBarInfo for the same reason.

Alongside this, the other settings test class gains similar coverage for chain, deposit and rule schemes. Nothing in the controller itself needs to change for these tests. If an assertion fails on ordering or on the tree text, that is behaviour to discuss before adjusting either side.